The property-backed DTO field code carries leftover noise. A value is read in the constructor only to be thrown away in an unused local. The Bits check does a roundabout type comparison by name, then casts again. It should read plainly without changing behaviour.

In the `PropertyDtoField` constructor, `info.GetValue(source)` is assigned to a local named `value` that nothing reads. The call itself matters, because the comment says an unreadable property should fail at construction. So I keep the call and drop only the unused local.

In the setter, the guard tests `value is Bits` and then compares `Type.GetType(_info.PropertyType.FullName)` against `typeof(Bits)`. After that it casts `value` to `Bits` a second time. Resolving a type by its name is indirect, and it can yield null for types outside the calling or core assemblies. In that case the comparison is still "not equal", but only by accident. Comparing `_info.PropertyType != typeof(Bits)` directly says what is meant, and a pattern variable removes the second cast.

Enum properties still convert through their underlying type, and a property actually typed as `Bits` still goes down the other branch. A test should check three cases: a `Bits` value reaching an enum property, the same for an integer property, and the same for a property typed as `Bits`. It should also check that a property whose getter throws fails at construction.